The tests for BeginHorizontalAttribute include a standalone fact, TheSumOfTheRatiosIsNeverChecked, that repeats what the field-ratio theory already nearly covers. The theory uses a label ratio of 0.2 for every case. It can show the same point on its own. The wanted outcome is one theory that also shows that a label and field ratio summing past one are accepted, so the separate fact is no longer needed.

Right now the field-ratio theory builds a BeginHorizontalAttribute with a label ratio of 0.2f and the given field ratio. It checks the kept pair and whether FieldWarning appears, and it asserts that LabelWarning is absent. A separate fact builds the attribute with 0.8f and 0f. It asserts that the two ratios add to 1.3 within five places and that LabelWarning is absent. That proves the sum is never checked, but it is the same shape as a theory case. It also depends on a field value of 0f being turned into 0.5f.

If I raise the theory's label ratio to 0.8f, every row checks that 0.8 is kept alongside the field value. That includes the rows where the field is kept near the top of its range and the rows where it is replaced by one half. Whenever the kept field value is above 0.2, the pair sums past one, and the existing LabelWarning assertion shows no complaint. That covers everything the fact checked, so I can remove it. I'll add a short comment on the 0.8 so the intent stays clear. The theory must still assert the exact kept pair rather than the sum, so a clamp or a rescale would be caught. The other fact, for label 0f with field 1.5f, stays as it is.